Pending world objects and frequency-based objects can currently be generated at an x position that is already behind the camera. The player never sees or meets them. Objects should only be placed at or ahead of the camera's current x, so every generated object can actually be encountered.

GenerateObjectsEnumerator walks each pending entry's Objects from the last index down and calls GenerateObject with _mainLineIndex and _minObjectX. It then does the same for the frequency-driven settings. _minObjectX is only a floor for placement, and it probably lags behind when the camera has moved on. In that case an object lands behind the view and counts as generated even though the player cannot reach it. This matters for the special waypoints and objects that tests expect to meet at the place the level data sets.

I will compute the bound once, at the top of the enumerator, as the larger of _minObjectX and Camera.localPosition.x truncated to int. I will pass it to both GenerateObject calls. Mutating _minObjectX itself would change state other code may rely on, which still needs a look. A local keeps the change contained. Because the enumerator yields, the camera may move between steps, so the bound reflects the start of the pass. Tests should check that objects appear ahead of the camera and are reached in a seeded run.